The comments in the module preset setup code say the fallback display duration of "2" and the forced-on background voice for dictation only change a local copy and are not saved. That is wrong: these defaults end up in the preset itself. The comments should say so, so nobody relies on the false claim.

When the setup runs, an empty `Module_Text1` falls back to "2". When dictation (`Module_bool1`) is on and `Background_Voice` is off, `My_Module.Background_Voice` is set to true. The comments call `My_Module` a local data object whose changes are not saved. But `My_Module` is probably a reference to the preset, not a copy. The Module1 setup's `Preset.Text_Size = 250` has the same problem, because a field setter there writes straight into the preset. So just opening the preset UI changes the stored preset. Whether that changed preset gets written to disk probably depends on the save path, which still needs a look.

I am only rewriting the comments to describe this. I am not changing behaviour. Whether the defaults should persist is a separate question. The Module1 comment needs the same fix. A test should check that after setup with an empty duration, the preset holds "2". It should also check that a dictation preset with the voice off ends up with `Background_Voice` true.